When a join filter is given an empty, whitespace-only or missing value, the query builder currently emits an ordinary comparison against that empty value. It does not match blank columns the way top-level filters do. Users filtering joined tables for "blank" or "not blank" get wrong or inconsistent results. Join filters should treat an empty value as a blank/not-blank test, the same as regular filters.

In this join-filter loop, each filter's `operation` goes straight into the switch. Nothing checks first whether `filterValue` is null or blank. An empty value therefore falls into the LIKE/NOTLIKE cases or the default `UPPER(col) op param` path. The comparison is then against an empty string (or `%%` for LIKE). With a null value, the default and LIKE paths probably throw on `filterValue.ToString()`. NULL columns never match either way. The intent, which I'll state in a comment, is to mirror processFilter. There, an empty or missing value already means "blank" and becomes a COALESCE test.

I'll normalize before the switch. If the value is null or whitespace, I rewrite `x.operation` to "NOT ISNULL" when it was "<>", and to "ISNULL" for anything else. I then add two cases that emit `COALESCE(leftTable.keyVal, '') = ''` and `<> ''`, wrapped in the open and close parens. These add no parameter, because there is nothing to bind.

This mutates the filter object, which is acceptable since it mirrors the other path. Operations like BETWEEN or NOTLIKE with an empty value also become ISNULL, so that edge is worth noting. Tests should cover null, empty and whitespace values with "=" and "<>". They should assert the COALESCE SQL and that no param is added. They should also check that a non-empty value keeps its old SQL.